Today the test for clicking level reset only checks that the City scene reloads and a new MainCharacter exists. It does not check that the reloaded scene still plays. After a reset, melee with Fire1 should still hurt the zombies in the fresh scene. A stale reference to the old scene could break that without any test noticing.

The rig test loads City, runs briefly, clicks reset, and asserts that the old player reference is now null and that a fresh MainCharacter exists. That shows the scene object was swapped. It says nothing about whether the game behaviour in the new scene still works. A melee script that kept hold of objects from the old scene would pass this test. I'll extend the test and rename it to say the melee part. After the reload it should put a zombie within reach, hold Fire1, run 0.04s, and assert that the zombie's CurrentLife drops below 1000.

PlayerTests already does this setup inline: stop the spawners, place Zombies at (0, 200, z), step, set CurrentLife to 1000, press Fire1. I'll lift that into a MeleeZombieAt(z) helper on GameTest so both tests share it. Before the reload I also stop the spawners and move Zombies, so the first scene is settled. The post-reset zombie goes at z 39, just inside the 40 reach. The 1000 starting life keeps one hit from killing it, so the test can see the drop.